The request model (header, items, suppliers and their fields, read from V5 request XML) is moving into the FrontOffice SDK so DirectaApi callers can load a request and update its fields without a separate Directa SDK. The request model has its own Client and User types. The existing organisation calls (get and update client or user, list child or all clients) and the ArrayOfClient collection must keep using the organisation Client and User, with no change to their signatures or their serialised form.

In the Organisation region, DirectaApi refers to Client and User by their bare names. That covers GetClient, GetClientByCustomerCode, GetChildClients, GetAllClients, UpdateUser, GetUser and UpdateClient, plus the serialisable ArrayOfClient, which derives from List<Client>. The request model now lives under Request.V5 and has its own Client and User, which DirectaRequest uses for RequestedBy, RequestedFor and Client. This file probably needs that namespace in scope so it can hand out requests and accept their field updates. Once it is in scope, the bare names become ambiguous and the file stops compiling, or they could silently bind to the wrong type. I qualify each organisation use as Organisation.Client or Organisation.User, which resolves relative to the enclosing Dapi namespace.

I could rename the request types instead, but the request model and its tests read naturally with Client and User (request.Client.Id, RequestedFor.Id). A using alias would also work, but explicit qualification makes it obvious at each signature which type is meant. The CollectionDataContract attribute on ArrayOfClient keeps its Name "ArrayOfClient" and ItemName "Client", so its serialised shape should not change. I still need to check CreateUser's parameter type and any other bare Client or User in the rest of the file. I also need to check callers that pattern-match on these types. The new request tests cover parsing. The essential check is that the whole solution builds and that the organisation methods still return the organisation types.